When the game is started directly in the Lobby, the Play button is ignored for the first few seconds as if the lobby were still transitioning in, so callers have to wait before clicking. A scene that is started directly should respond at once. Play should still be ignored while a real transition into the lobby runs, for example after the AdmobBanner scene.

The command harness opens its start scene with Engine.LoadSceneNow(scene). That call probably goes through the same path as a normal scene change, so the Lobby thinks it is transitioning in and drops clicks on PlayButton. This is why the current test needs a "wait 3" before its first click. It is also why the ignore test only checks a Lobby that was started directly, not a real transition into it. I want a separate way to begin in a scene, Engine.StartScene, that shows the scene with no transition. The harness will call it instead. I am keeping the guard that ignores Play during a transition. Removing it, or making every caller wait, would hide the real behaviour. Other places that call LoadSceneNow to start a scene still need a look.

The tests need to pin down two things. First, starting in Lobby, an immediate click followed by "wait 3" loads Customization. Second, starting from AdmobBanner, after "wait 4.1" the loaded level is Lobby. A click then, with the transition still running, leaves the game in Lobby after three seconds. A second click after that reaches Customization.